The Value property on this meter class can't hold the upper half of the unsigned 32-bit range. Assigning anything above int.MaxValue throws an OverflowException, and large values stored in the field don't read back as unsigned. Value should read and write the full unsigned 32-bit range.

Value is a long that wraps a 32-bit field at offset 0 of rawData_. The getter returns rawData_.GetValue(0, 32) unchanged. The setter passes the value through Convert.ToInt32, which throws an OverflowException for anything above int.MaxValue, and the existing comment says as much. The field is really an unsigned 32-bit quantity, so half of its range can't be written.

My plan is to make the setter use an unchecked cast to int so it keeps the low 32 bits and stores the bit pattern as-is. The getter will wrap its result in an unchecked uint cast so a stored 0xFFFFFFFF comes back as 4294967295 rather than a negative number. That depends on GetValue handing back those bits in a form the cast reads correctly, which I still need to confirm. One edge case: negative or over-range longs will now wrap silently instead of throwing. Tests should round-trip 0, int.MaxValue, int.MaxValue + 1 and uint.MaxValue, and check that the PropertyChanged notification for "Value" still fires.